The 職員リスト module still calls draw文字列 unqualified, even though the other drawing helpers it uses, draw四角形_グラデーション, draw直線 and draw四角形_塗りつぶし, are already called through fc.gグラフィック関係. The drawing and string helpers across the project are moving under the fc grouping, and other list modules are being brought in line at the same time. This module should resolve every text-drawing call through that grouping, so it keeps compiling and stays consistent once the old bare names no longer resolve. What the header, footer and list rows draw on screen must not change.

The list-item painter in m職員リスト draws a group header bar with a gradient, a blue underline and two text runs: the group label in bold and a count. Ordinary rows draw the staff code, the name built from Sei and Mei, and a role string that gets "(*)" appended when Is権限_Admin is true. The header painter draws "職員名" in bold. The footer painter draws the right-aligned "全職員数：" total. The gradient, line and fill calls already go through fc.gグラフィック関係. Only draw文字列 is still called by its bare name, so it probably reaches a module-level helper that is meant to go away or is already ambiguous.

The fix is to qualify every draw文字列 call in this module as fc.gグラフィック関係.draw文字列. The modules for 用具貸与リスト and 保険者リスト get the same treatment, including their gradient, line and fill calls, and string helpers such as EncodeChar and Mid_指定文字直前まで move under fc.s文字関係. Qualifying the name is the narrowest fix. It matches what the surrounding lines in this file already do. An Imports alias would hide where the helper lives and would not match how the rest of the file is written. I am changing only call sites: arguments, coordinates and colors stay exactly the same.

There are two overload shapes to watch. Most calls pass a font name, a size of 9 and a bold flag. The footer call passes a Font object, fontWork, instead. I need to confirm that fc.gグラフィック関係.draw文字列 has both overloads with the same parameter order. I also need to confirm that it accepts the row-text argument named ブラシ in the color position and the role-text argument 文字色 there too, whatever their declared types are. If the Font overload is missing, the footer will not compile, or it will bind to the wrong overload through implicit conversion. Both cases are worth checking at build time.

Besides the call sites, I should still look for any remaining unqualified draw文字列 or other helper calls elsewhere in this file, including code past the parts I am editing and in m職員リスト_島村担当分, which the header painter calls into. Once the old unqualified helpers are removed, one missed call is enough to break the build. For this file, compiling cleanly is the main proof.

For testing, a visual check is the practical option. The group header bar should still show the label in bold at x 10 and the count at x 60. Rows should show the code at x 2 and the name at x 52. Admin staff should show "(*)". The header should read "職員名". The footer total should be right-aligned 8 pixels from the edge, with the number formatted as "##,##0" followed by "名". If the fc versions of these helpers differ at all in font handling or measuring, the footer alignment will show it first.